The interop code carries redundant casts and wordy constructs. Examples are explicit (void*) casts where the pointer is passed to delete, (uint) casts on values that are probably already uint, and a temporary variable with an if/else just to map a native valid_code to ValidCode. This noise hides the real logic. The wrapper should read cleanly with no change in behaviour.

Today the code that converts native codes to PeLibNet.ValidCode declares a local result and fills it through an if/else: INVALID maps to Invalid, and everything else that is not VALID maps to Indeterminable. A single conditional expression states the same mapping more directly. The branch order and outcomes stay the same, so non-VALID, non-INVALID codes still give Indeterminable. In the MzHeader wrapper, three calls to Module1.delete cast the header pointer to void*: the constructor cleanup when construction fails, DeleteNativeHeader, and Dispose. A typed pointer converts to void* implicitly in unsafe C#, so the casts add nothing, assuming delete takes a void*. That needs a quick check, because an overload with a different pointer type would change which one binds.

The same cleanup applies in the PeHeader file, where casts are removed on _ImageBase and GetPointerToRawData. I need to confirm both already return uint, because otherwise dropping the cast could change the arithmetic or the wraparound that the comments describe. Other files probably need the same pass. Tests should pin down that every native code maps to the same ValidCode as before, that the offset/RVA conversions still give the same results, including the case where a VA falls below ImageBase, and that a double Dispose still passes null to delete.